The overhang plate detail's two dimensions always pass a fixed 0.25 as their scale factor, whatever scale the detail is built at. At any other scale, such as 5, the dimension text no longer shows the plate's real sizes. The dimensions should follow the detail's own scale.

When the overhang plate detail activates, it draws its outline and builds two GuiDim objects, one between ConPts[1] and ConPts[2] and one between ConPts[0] and ConPts[1]. Both receive a literal 0.25 in the argument that probably converts drawn length into displayed value. That only matches a detail scaled at 4. The detail already carries a scale Sc, set through the constructor's sc argument, so built with sc: 5 it gets geometry at that scale but labels still worked out at 0.25.

I'll pass 1 / Sc in place of the literal, so the factor follows the detail's scale. Sc is probably floating point; if it were an integer, 1 / Sc would truncate, so I need to check its type. A zero Sc would divide by zero, though a detail at scale 0 makes no sense. A test should build the plate at sc: 5, activate it, and expect the first two text strings to be "100" and "600".